If the user opens the camera from the home feed and then cancels or backs out, the dashboard's "camera opened from post detail" state stays set. That leaves stale state behind after a cancelled capture. It should be reset whenever the camera returns, and the captured image should still be processed only on success.

Right now OnActivityResult only does anything when requestCode is REQUEST_CAMERA and resultCode is -1 (Activity.Result.Ok). On that path it casts Activity to DashboardActivity, sets CameraActivityOpenFromPostDetailFlag to false and calls ProcessCameraImage. Any other result code, such as a cancel, goes to the else branch, which only logs. So after a cancelled capture the flag stays true. Whatever reads it later, probably on the dashboard, then treats the next camera launch or resume as if it came from post detail.

I'll split the condition. Any REQUEST_CAMERA result clears the flag, and only resultCode == -1 calls ProcessCameraImage, so a cancel never tries to read a missing image. Non-camera request codes still just log, as before. The existing null check on dashboardActivity stays. The comment on the branch should say the flag is now cleared for any camera result. A test should cover three cases: cancel with REQUEST_CAMERA clears the flag and skips image processing, OK clears it and processes, and another request code leaves the flag alone.